In the large-molecule peak detector, overlapping Gaussian peaks are sometimes split or merged at the wrong place. The cause is a set of errors in how the combined two-Gaussian profile is evaluated. Some end-point intensities leave out a term or scale the left component with the right peak's width. Separately, when the extreme merged sub-peaks are chosen, each sub-peak's width is taken from the parent peak instead of from the sub-peak itself. The fix should evaluate the summed profile consistently at every point and use each merged peak's own width, so that valley locations and boundary choices come out correct.

The model here is the sum of two Gaussians: leftIntensity·exp(-((x−leftTime)/leftWidth)²) plus rightIntensity·exp(-((x−rightTime)/rightWidth)²). The valley search, BinaryMinimumSearch, needs the endpoint values yStart and yEnd of this sum. In the derivative1 < 0 branch, yEnd is built correctly. yStart at rightReach is not: it adds the bare leftIntensity, as if the left Gaussian were at its apex. But rightReach is not leftTime, so the left term must also be damped by its exponential. The correct expression already exists a few lines below as yLeftEnd, evaluated at the same point. I am copying that form so the two agree.

In the next block, yRightEnd evaluates the sum at rightTime. It divides (rightTime − leftTime) by rightWidth, but that is the left Gaussian's term, so it must use leftWidth. Every other term nearby pairs leftTime with leftWidth, including the slopeLeft and slopeRight derivatives. This is plainly a slip. With unequal widths it gives a wrong endpoint height, and the search bracket and comparisons then work from bad data.

I am not rewriting these evaluations into a helper function, even though the repetition invites it. The aim is a narrow correctness fix. Refactoring the whole block risks changing the argument order in BinaryMinimumSearch calls and makes review harder. I am only bringing the faulty terms into line with the surrounding correct ones.

The second problem is in the loops over peaks[i].MergedPeaks. The code reads each merged sub-peak's apex time and height, but passes peaks[i], the parent, to LargeMoleculePeakDetector.GetPeakWidth. Every sub-peak therefore gets the same, larger width. That defeats the comparisons mtimecenter − mtemppeakwidth < peakpeaktime − peakpeakwidth and mtimecenter + mtemppeakwidth > pretimecenter + prepeakwidth, which are meant to find the sub-peak reaching furthest left or right. Passing MergedPeaks[j] and MergedPeaks[m] fixes this. I still need to check that GetPeakWidth accepts the merged-peak element type. The loops already read .Apex from it, so it probably does. I also need to check that the sub-peaks carry enough boundary data for GetPeakWidth to return a sensible value, rather than zero or a degenerate result.

For edge cases: when leftWidth equals rightWidth, the yRightEnd change has no effect, which is probably why it went unnoticed. When the peaks are close, the damped left term stays near leftIntensity, so the result barely changes. When they are far apart, the old value overstated yStart by nearly leftIntensity, and that could make the minimum search fail or pick the wrong point. A merged peak with a single sub-peak will now use that sub-peak's width, which may differ from the parent's.

Tests should cover four things. First, for two Gaussians with unequal widths, the computed yStart, yEnd and yRightEnd should match direct evaluation of the summed profile. Second, the valley found between two overlapping peaks should fall at the analytic minimum within tolerance. Third, for a merged peak whose sub-peaks have different widths, the chosen leftmost and rightmost sub-peaks should reflect those individual widths. Fourth, a case where the parent-width calculation would have picked a different sub-peak should confirm the fix.